The menu controller is full of casts that do nothing: float casts around integer arithmetic, int casts on values that are already int, string casts on JSON lookups, an object cast before ToString, and an "as" cast on an instantiated button. They produce redundant-cast warnings and make readers think some conversion matters when it does not. Some, like a float cast wrapped around an integer division, even suggest fractional math that never happens. I want these casts gone so the code says what it actually does. The menu's layout, timers, coin formatting, messages and friend lists must behave exactly as they do now.

The casts fall into a few groups. There are numeric ones, such as Mathf.FloorToInt((float)(secondsleft/3600)), Mathf.Floor((float)((current_level-1)/level_per_container)) and the pieces of Set_text_balance that split a coin amount into thousands. There are JSON ones, where a SimpleJSON node is cast with (string) before being assigned to a string. A few others are single cases: (int)Mathf.CeilToInt(timeleft), ((object)json_mahjong["board"]).ToString(), -(float)f in the hand shadow coroutine, and Instantiate(...) as Button in the purchase list.

None of these changes what the code computes, and I need to be sure of that for each group before touching it. In the numeric group the float cast is applied to a whole parenthesised expression. If the operands are ints, the division already truncated before the cast, so the cast only widens a value that is already a whole number. Without it, passing an int to Mathf.Floor or Mathf.FloorToInt converts it to float implicitly, which gives the same value. If level_per_container is a float, the division was already floating-point and the cast did nothing. Either way the results for the level container index, the arrow visibility check and the number of containers stay the same. Mathf.CeilToInt already returns int. -(float)f and -f both come out as the same float once the int is negated and stored in the Vector2.

The JSON casts rely on SimpleJSON's implicit conversion from a node to string. The explicit (string) just calls that same operator, so assigning the node straight to a string, a Text.text or the string parameter of SendToSelnelixServer goes through the same conversion. Missing keys therefore behave as they do now. The ((object)node).ToString() form calls the same virtual ToString as node.ToString(), so LevelSelection.json_commahjong gets identical text. For the purchase list, the generic Instantiate overload returns the same type as its argument. If purchase is declared as Button, the "as Button" is a no-op. I still need to check its declared type, because if it were a plain Object the cast would be needed to compile.

I could fix the misleading integer divisions another way, by making them real float divisions and keeping the Floor calls. That would change behaviour wherever a numerator is negative, such as a current_level below 1, which this cleanup must not do. The intent is for these values to be whole-number buckets, so the integer division stays and only the noise goes. I am also leaving the redundant Floor and FloorToInt wrappers themselves in place. Removing them would be a broader rewrite than this task needs.

The edge cases to think about are the boundaries of the integer arithmetic. That means a current_level of 1, a level_count that is an exact multiple of level_per_container, secondsleft values around a full hour, and coin amounts exactly at 1000 and 1000000. In each case the truncation happens in the same place, so the results cannot shift. No other code depends on these casts, and the only type question left is purchase.

A test should pin the observable outputs for those values before and after. Set_text_balance should format 999, 1000, 1000000 and something like 1234567 the same way. The rewarded countdown should show the same hours, minutes and seconds text for a few secondsleft values. The container index for the first and last levels of a container should be unchanged. Loading a message history and a friends JSON should put the same strings into the UI, including when a field is absent.